The payment save and update code is harder to read than it should be, and we want it tidied without any change in behaviour. Some local names say little about what they hold: the two account-type lookups in the pay-mode audit entry, and the new cheque-detail record that is confusingly called a payment. The stored-procedure calls that delete payment details are also wrapped in blocks that only re-throw, which adds noise. Please make the code clearer so future fixes are easier. Audit entries, saved data and the errors callers see must all stay the same.

When a payment is edited and its pay mode differs from the old account's TypeId, the code fetches two rows from TBL_AccountTypes and writes a "Pay Mode" audit entry. It uses the old row's TypeName as ChangeFrom and the new row's as ChangeTo. The locals are named newMode_Modeaccount and oldMode_ModeAccount. Their casing does not match, and they suggest an account when each one is an account type. I want to call them newModeType and oldModeType. That says what they hold and keeps the old/new pairing easy to read where ChangeFrom and ChangeTo are filled in. The queries and the audit fields stay exactly as they are.

In the two paths that rewrite payment details, each call to db.sp_DeletePaymentDetail(p.PvId) sits inside a try with a bare catch that does nothing but throw. A bare throw re-raises the same exception with its stack intact, so the wrapper adds nothing. Without it, the call behaves the same: if the delete fails, the exception still leaves this block. The sp_SavePaymentDetail loop still does not run, and the outer handling sees the same exception it sees today. I am not replacing it with a catch that wraps or logs the error. That would change what callers receive, and this work is meant to change nothing. Any wrapping belongs to whatever outer handler already exists.

In the cheque-detail loop, when no TBL_PaymentChqDetail matches the incoming Row_Id, the code builds a new one in a local named objPayment. It copies ChequeNo, ChequeDate, Amount, IsChqCancelled and IsActive from pchq and sets PvId to p.PvId. Then it calls InsertOnSubmit and SubmitChanges. Calling it objPayment makes the insert look like it targets the payment table. Renaming it newChqDetail makes it clearly the counterpart of objPaymentChqDetail, the existing row the lookup found. The fields copied and the order of the insert and submit stay the same.

I am deliberately keeping to renames and removing the empty re-throws. I am not restructuring the two near-identical delete-then-save blocks into a shared helper, although the code invites it. Merging them would move logic around, and the point here is changes a reviewer can check at a glance for equal behaviour. The same kind of tidying probably applies to other service methods that hold a value in a local only to return it. Those get the same treatment, but each one needs its own check that nothing else happens in between.

For edge cases, the main one is the exception path. The delete failing must still stop the save loop for that payment and still surface as before. The renamed locals are only used inside their own blocks. Still, I'll check that neither new name clashes with an existing variable in an enclosing scope. In C# that would fail to compile rather than quietly change meaning.

Tests should show no change. Editing a payment's pay mode should write one audit entry with FieldName "Pay Mode", Action "Edit" and ScreenName "Payment", and with the old and new type names in ChangeFrom and ChangeTo. A cheque row with an unknown Row_Id should be inserted with the copied fields and the payment's PvId. If sp_DeletePaymentDetail throws, the same exception should reach the caller, and no detail rows should be saved for that payment.